The walk down through nested ContainerControl.ActiveControl to find the control that really holds focus is written out twice. ReturningFocus in the UI utilities has one copy. A form's FocusActiveControl routine has the other. Both copies have to stay in step whenever focus restoration is adjusted. I want one shared place for that logic so the two callers cannot drift apart, with today's focus behaviour left exactly as it is.

Today ReturningFocus picks the form that contains focus, or else the last visible, undisposed open form. It then loops while the current control is a ContainerControl with a non-null ActiveControl and steps into that ActiveControl. The other file's FocusActiveControl does the same loop, starting from Me.ActiveControl. The two loops match, so the duplication is the only issue. There is no bug in either. I'll lift the loop into a Friend Shared helper on the same class, taking a Control and returning the innermost active control. That class is probably UIUtil, since the other caller refers to it that way. Friend is enough because both callers are in the same assembly. I'd rather use a helper than an extension method or a virtual override on the form class, because ReturningFocus works on arbitrary forms and not only ours.

The helper has to handle a Nothing input. In ReturningFocus that happens when there are no visible, undisposed open forms, and in FocusActiveControl when ActiveControl is Nothing. The TypeOf check already returns Nothing unchanged in that case, so both callers' existing Nothing checks still apply. A non-container input comes back as itself. A test should pin three cases: nested containers resolve to the deepest active control, a leaf returns itself, and Nothing returns Nothing.